The cube stops behaving once it is placed under a parent that is itself rotated. Instead of easing smoothly toward the orientation set by the swipe angles, it snaps or drifts to a wrong pose every frame. With an unrotated parent it looks fine. The turn should settle on the same local orientation no matter how the parent is oriented.

In the per-frame update, each branch on nowLeftAngle (the first condition, then 90, then 180, then the rest) builds a target with Quaternion.Euler from nowLeftAngle and nowForwardAngle. The result is assigned to transform.localRotation. The Slerp, though, starts from transform.rotation, which is the world rotation. With a parent at identity the two are equal, which is probably why this went unnoticed. Under a rotated parent, each frame interpolates from a world-space start toward a local-space target and writes that back as local. The parent's rotation gets folded in again every frame, so the cube never converges to the intended local pose.

The fix that fits the code is to keep everything in local space: start the Slerp from transform.localRotation in all four branches. The targets and the Time.deltaTime * smooth factor stay as they are. I could instead switch the assignment to transform.rotation. But the targets are built from the script's own angle bookkeeping and are clearly meant as local orientations, so making the start match the target is the smaller and more coherent change. The approach-without-landing behaviour noted in the existing comment is a separate matter that I leave alone here. A test should parent the object under a non-identity rotation, set the angles, run enough frames, and assert that localRotation ends up close to the expected Euler target in each of the four branches. A case with an identity parent should show the same result as before. Sibling rotation scripts may mix world and local space in the same way and probably need a look.